The results screen's end-of-run handling casts the run's score, coins, boost coins, magnet coins, pickup counter and the stored old best to int at nearly every use. That covers leaderboard submission, achievements, settings increments, metrics, the Facebook bucketing, challenge stats and per-character stats. The noise makes this long block hard to read and review, and hints at a type mismatch that probably no longer exists. The casts should go wherever they are redundant. Behaviour must stay exactly the same: the same values are submitted, rounded, compared and stored as today.

Today the end-of-run code on the results page reads UiInstance.m_Score and UiInstance.m_Coins many times and wraps almost every read in an int cast. That covers CheckBestsAndSubmitToServer, the CompleteChallenge calls for each character index, MetricsManager.LogGoogleEvent, IncrementSetting for Currency_Coins and the Stat_ totals, the SubmitScore requests, the challenge AddToStats calls and the per-character TopRun check. BoostCoins, MagnetCoins and PickupCounter get the same cast. The best-score check also casts lOldScore before comparing it with lNewSocre. m_Distance, UsedSkateboards, AirTime and GrindTime are passed through with no cast at all, so the code is already inconsistent about this.

The need is readability, not a bug fix. The casts suggest these counters were once a wider or floating-point type. If they are now plain ints, every cast is a no-op, and each one makes a reader stop and ask whether a truncation is intended. The one place where that matters is the Facebook bucketing. Its comment says 1234 becomes 1300, an exact 1200 becomes 1300, and 0 becomes 100. That relies on integer division in m_Score / 100 * 100, and m_Coins does the same.

So before anything else I confirm that m_Score, m_Coins, BoostCoins, MagnetCoins and PickupCounter are really declared as int, and I check what lOldScore is declared as where it is read from the setting. If any of them were float, removing the cast would do three things. It would break the bucketing, because the division would no longer truncate. It could route IncrementSetting, SetSetting or AddToStats to a float overload if one exists. It could fail to compile against int-only parameters such as SubmitScore.Score. Those overloads still need a look. If the fields are int, overload resolution stays the same and the compiled behaviour is identical. The distance bucketing line already works that way uncast, which is a good hint that the intended type is int.

I considered a smaller alternative: keep the casts and just add a comment. That leaves the noise in place. Another option is to cache the values in local variables at the top of the block. That would change the structure more than needed and mix a refactor into what should be a mechanical cleanup. Dropping the casts in place keeps every call site textually where it was. It also keeps the evaluation order of the repeated singleton and UiInstance reads unchanged.

The edge cases are the ones the comments spell out, and they must survive. A tie is not a new best, because the comparison is less-than-or-equal returning false. A missing setting stays 0. The TopRun is replaced only on a strictly greater score. The Facebook values round up to the next hundred, even from an exact multiple and from zero. A submit request is still queued for every stat, and the new-best achievements still fire only for character index 0 or 1. None of these conditions change. Only the operand typing loses a redundant conversion.

Nothing else should need to change, assuming the field types check out. If a test harness exists, it should pin down the bucketing at 0, 1200 and 1234 for both score and coins. It should check that equal scores do not count as a new best, and that only a strictly higher score updates the TopRun setting. It should also confirm that IncrementSetting receives the same integer amounts for coins, score, boost coins, magnet coins and pickups as before.